Events whose type names a handler component (anything overriding HandlerType to return a plyEventHandler) do not reliably fire. When a blox enters a state, such events should be handed to their handler on the blox's GameObject. That handler should be active only while the state is current, and the same component should be reused when the state is entered again. Games add their own event and handler types, so this has to work for types the kit does not know about.

A plyEvent can declare the plyEventHandler type that triggers it through HandlerType, and a handler runs whatever is in its events list. What I need to confirm in the state-change code is how those handlers get attached and fed. I expect it to read HandlerType for each event in the new state, find or add that component on the blox's GameObject, fill its events, and enable it. On leaving the state it should disable the handler rather than destroy it, so coming back reuses the same component and nothing stacks up. Going through HandlerType, rather than a fixed table of known handler types, is what lets a game's own event types work. The same pass is probably the place to skip events marked inactive, since a sibling test now gives a state an inactive "On Start" event that must not be picked up.

The test should use an event type and handler written only for the test, the way a game would. The state "Up" holds the event and "Down" does not. A tap while in Up must log the probe's run in "Button". After SetState("Down") the handler must be disabled and a tap must not add a second log line. After SetState("Up"), GetComponent must return the very same handler instance, and a tap must bring the count to exactly two. That also guards against the events being registered twice on re-entry.